In the checklist user control, the RadGrid that lists records shows far too many rows. It is set up with custom paging and a virtual item count, but each bind gives it the whole result set. Every page therefore shows all the records instead of one page's worth, and the pager does not match what is on screen. This affects the initial load, the rebind paths and the allocate popup grid. Each page should show only the rows for the current page index and page size, and the popup should open on its first page.

Today every place that binds RadGrid1 in this control sets VirtualItemCount, AllowPaging = true and AllowCustomPaging = true, and then hands the grid the full dataset: dst.Tables[0] in the first two bind paths and _allrecords.Tables[0].DefaultView in the other two. Custom paging tells the grid that the caller has already sliced the data, so the grid shows every row it is given. The pager is built from VirtualItemCount, but the page body holds the whole table. That mismatch is the bug.

There are two ways to fix it. I could turn AllowCustomPaging off and let the grid page the full source itself. Or I could keep custom paging and bind only the current page's slice. I want to keep VirtualItemCount and the paging setup as they are and slice in memory. Doing the slice in four places would repeat itself, so I'll write one private helper, CurrentPageRows(DataView). It clones the view's table schema, computes start = CurrentPageIndex * PageSize, and imports rows from start while the index is below both view.Count and start + PageSize. Reading through the DefaultView rather than Table.Rows means any sort or filter applied to the view is respected. ImportRow copies the row into the cloned table, so the source data is not touched. The two dst bind paths go through DefaultView as well, for consistency.

Edge cases: a page index past the end yields an empty table with the right columns, not an exception. A short last page stops at view.Count. The allocate popup path should reset CurrentPageIndex to 0 before slicing. Otherwise a page index left over from earlier could point past a smaller result set and show an empty grid. Selecting Items[0] after DataBind still works, because the existing Items.Count > 0 guard remains in place.

A test should bind a dataset larger than PageSize. It should then check that page 0 shows exactly PageSize rows, the last page shows the remainder, an out-of-range index gives zero rows, and a sorted DefaultView yields rows in sorted order. The page-index-changed handler probably rebinds through one of these paths; I still need to confirm that so navigation keeps working.